The code that fills in the activity type for Primavera CRM activities names the same temporary value differently in each place: one spot calls it `actividadeID`, two others call it `Act`. Neither name fits the file's Hungarian-style names such as `sUsr` or `sNTActERP`, and `actividadeID` wrongly suggests an activity ID rather than an activity-type ID. The comment on the agenda flag also names the wrong field (RTVACL instead of AGDACL). This is a cleanup for readability only, with no change in behaviour.

In three places the code loads an activity type with `PrimaveraApp.CRM.TiposActividade.Edita`. It takes its ID through `get_ID()` and passes it to `objActv.set_IDTipoActividade`. That setter takes its argument by `ref`, so the value has to sit in a local variable first. One copy, in the RTV path, calls that local `actividadeID`. The two agenda copies call it `Act`. `actividadeID` is misleading because the value is the ID of a `TipoActividade`, not of the activity itself. `Act` says almost nothing. The rest of the file uses an `s` prefix for strings, such as `sUsr` and `sNTActERP`, so `sIDTipoActividade` matches both that habit and the setter name. I use the same name in all three places so they read alike.

Separately, the comment above the `sysExtractString(dtAGD["AGDACL"]...)` check says the "A" flag lives in RTVACL at position 2. The code actually reads AGDACL, and the rest of the comment already talks about AGDSTP. The comment should name AGDACL so nobody looks for the flag in the wrong table.

I could have added a small helper that sets the type from a `TiposActividade` object. That would change structure in a change meant only for naming, and the RTV path lacks the null check that the agenda paths have, so a helper would raise questions this cleanup should not touch. Each local is declared inside its own block, so the shared name causes no clash. Nothing outside these blocks uses the old names. No test is needed beyond checking that the code compiles and that activities still get the same type ID.